The column width resolver and the neighbouring DataTable code hold several single-use locals, such as isFixedWidth, isAutoWidth, removedGrips, grips and result. Each exists only to be read once on the next line, which makes the code noisier than it needs to be. I want those spots tidied so they read directly, with no change in behaviour.

In DataTableColumnsWidthResolver, both column loops first copy a width check into a local, isFixedWidth from column.Width.IsAbsolute and isAutoWidth from Columns[index].Width.IsAuto, and then branch on that local straight away. The name adds nothing that the property name does not already say, so I'll put the property check directly in the if. The same pattern shows up elsewhere in the DataTable code. A list is built into result and returned at once. removedGrips is created only to be looped over when unhooking DragDelta, and grips is created only to call ToList().ForEach on it. I'll inline each of these at its single point of use.

None of these locals is read a second time, and each one is evaluated exactly where the inline expression now sits, so the order of evaluation and the results stay the same. The OfType enumerations are still consumed once. This is a pure refactor, so the existing tests for width resolution and for grip wiring should pass unchanged. No new test is needed, though a quick check that fixed and auto columns still resolve as before would confirm it.